The shared core client types now live in a common interfaces namespace, so that server-side modules such as the database providers and update steps can use them as well as the client. The web update client code still depends on the old client-only namespace and on the old name of the nightly update level, so it no longer builds against the shared contracts. It needs to follow them without changing update behaviour. Separately, passing no update info to DownloadWebUpdate fails with a bare null reference instead of the intended "updateInfo is null" error.

This class decides which web update to offer. It saves the registry, then, if the configured WebUpdateCheckEnum is at or above the nightly level, it sets checkEnumRoutine to that level and fetches update info from configSection.Nightly. GetWebUpdateInfo makes the same comparison against the same level. Both places use WebUpdateCheckEnum from TellaLin.ClientInterfaces.Core. Now that the core contracts sit in TellaLin.Interfaces.Core, and the enum member is probably named NightlyBuild there, this file has to switch its using directive and both comparisons.

I am keeping the `>=` comparisons exactly as they are and only changing the member name, so the order of levels still decides whether nightlies are checked. I still need to confirm that the renamed member keeps its position in the enum. If its value changed, the persisted registry setting would map to a different level, and a plain rename would hide that. Putting a using alias back to the old namespace would be less work, but the other client interface files are moving to the new namespace directly, so I am doing the same here. The remaining WebUpdateService types still come from ClientInterfaces.

In DownloadWebUpdate, LogMethodInvocation reads updateInfo.DownloadUrl before IsNotNull runs. A null argument therefore throws a NullReferenceException, and the guard's message is never reached. Moving the guard first fixes that without touching the rest of the method. A test should check that a null updateInfo gives the IsNotNull failure rather than a null reference. It should also check that a nightly-level registry setting still leads to configSection.Nightly being queried in both code paths.